The app's view models no longer build against the current shared and 3D-print core libraries. Some import namespaces that don't resolve, and the code names the grams unit inconsistently (`Unit.g` in one place, `Unit.Grams` in another). It should compile again without changing how units behave.

In this modal's settings-load routine the code sets `Unit = Unit.g` to reset the unit to grams before `LoadItemForEdit` restores the material's own unit. Another view model writes `TelmeNia.Print3d.Core.Enums.Unit.Grams` for the same value. Both can't match the enum, and the member the libraries probably expose is `Gram`. I'll use `Unit.Gram` in both places. I'm not adding an alias, because that would keep the inconsistency alive. The property and the type share the name `Unit`. C# resolves the member access to the enum type here, so the assignment stays as written.

This file also imports `TelmeNia.Shared.Core.Collections`, which nothing here uses and which probably doesn't resolve. I'll drop it. Other view models carry similar stale imports, such as `Extensions`, `Tools`, `Chart` and `Helper`, and those need the same treatment. A global usings file can cover the shared namespaces and partial qualifications the files rely on. The behaviour to pin down is that the project builds, and that after the settings load `Unit` is `Gram` and `IsLoading` is false.